The snapshot-update code for an option tracks its previous snapshot through a roundabout null check and an early return that can never be taken. I want that logic simplified so it plainly says that the first snapshot counts as its own previous one, with no change in behaviour.

Right now the method copies SnapShot into LastSnapShot, stores the incoming snapshot, and raises NeedCalc and NeedPublish on OptionExpiration. Only then does it check SnapShot for null, either defaulting LastSnapShot to SnapShot or returning. At that point SnapShot has just been set to the incoming snapshot. That snapshot was already dereferenced for BuyPrice, SellPrice and LastPrice, so a null one would have thrown earlier. The return is therefore unreachable. The only real effect is that on the first call, when the old SnapShot is null, LastSnapShot becomes the new snapshot.

I'll collapse this into a single assignment, LastSnapShot = SnapShot ?? snapshot, made before SnapShot is overwritten, and drop the trailing block. I'm not adding an explicit null guard on snapshot: it would have to come before the price reads, and that would change behaviour rather than tidy it. The flags and the needUpdateIV path stay as they are. A test should pin down two things. After the first snapshot, LastSnapShot and SnapShot are the same object. After a second one, LastSnapShot holds the previous snapshot.